On the technical information screen, a status message that loading the contract data writes into the contract-information label never shows. The label's fixed heading text replaces it right away. Users should see that status message, for example when no contract is available.

The constructor calls CarregaTela right after setting the title, and only then assigns the translated texts to the labels, InformacaoContrato among them. If CarregaTela puts a status or error message into InformacaoContrato, the next assignment of Translate.InfTec_InfCont wipes it out, so the user only ever sees the generic heading. The cause is purely the order of the statements.

The simplest fix is to set all the static label texts first and call CarregaTela last, with a short comment saying why, so nobody moves it back up. I prefer that to changing CarregaTela or adding a separate status label, because it keeps the existing layout. I still need to check whether CarregaTela writes to any of the other labels or depends on the texts being set beforehand. A test should build the page in the no-contract or failure case and check that InformacaoContrato shows the status message. In the normal case it should still show the heading.